Several comments in the character card class still refer to methods and fields by short names like ZZ, AZ and at.AZ. Those names no longer match anything in the code, which now uses UpdateOutline, Draw and the model's OpenRead. Anyone reading about the side column width, the default image paths or how images are loaded cannot tell what the comments mean. The comments should name the real members.

The comments in mCharacter describe behaviour through names that no longer exist. The side-column-width comment says ZZ recalculates the width and AZ uses it. The constructor comment says AZ and ZZ treat an empty path as "no image". The image-loading comment in the drawing code says a missing file goes through at.AZ, and that a null at leaves the image null. Going by the surrounding code, these names stand for UpdateOutline, Draw and the model's OpenRead. A reader who searches for ZZ or AZ finds nothing. I am only rewording the comments, using the current names and changing "at is null" to "the model is null". Runtime behaviour does not change, including the File.Exists check and the fallback that silently skips drawing.

The same cleanup applies in other element classes. Their MoveTo comments still say BF.AZ where the code uses ElementConstants.ElementOffset, so those should read ElementOffset. I should still grep the project for other stale short names in comments. There is nothing to test beyond a clean build, because only comments change.